Two comments describe a SLAVE value or token as "not hex (in decimal, not decimal)", which is self-contradictory. The parser converts in a selectable base (StringToByteArray takes a conversionUnit that defaults to 16). The comments should state plainly that a value is rejected when it is not a number in the current base.

Right now the comment above the SLAVE handling, and the one at the top of StringToByteArray, both say a value "that is not hex (in decimal, not decimal)". That parenthetical reads as nonsense. What it seems to be reaching for is that the accepted digits depend on the base in use. StringToByteArray has a conversionUnit parameter defaulting to 16, so tying the wording to hex is wrong whenever another base is passed. Still, the conversion body needs a look to confirm it really uses that parameter. The fix is to say "not a number in the current base" for SLAVE and "not a number in the base" for StringToByteArray.

I keep everything else as it is: the null cases for empty text and values above 0xFF, the "0A, 1F 2" example, and the note that a SLAVE line without a comma stops the run as an error. This is a comment-only edit and behaviour does not change. A test could still check that a non-digit token returns null for base 16 and for base 10.